The window IDs use placeholder names like Phase1 through Phase6, so nobody can tell which window each one opens. The same goes for several layer and back-mode values. Call sites, tests and the prefab registry are hard to read and easy to get wrong. Give them meaningful names.

Today WindowRegistry.WindowPrefabNames maps WindowId.Phase1 through Phase6 to "UIMessageBox", "UIHome", "UIDraw", "UISetup", "UIPolicy" and "UIBuff". That mapping is the only place that says what each ID means. The manager's RegisterWindowTypes, the ShowMessageBox overloads, UIDraw's button handlers and the tests all pass bare PhaseN values. I want to rename the enum members after the prefab they load: None, MessageBox, Home, Draw, Setup, Policy, Buff. I also want the first three WindowLayer values and the first four BackMode values to get their real meanings. I'm keeping each member in its original position so the underlying integers stay the same. That matters if anything stores them as ints, for example serialized window data on prefabs, which still needs a check.

Renaming a C# enum member breaks every reference at compile time. So the registry dictionary, the manager, UIDraw and the tests all have to move together. Anything that gets missed shows up as a build error rather than a runtime mix-up. In the same pass I'm renaming the unclear windowData fields IsConnected and Connection, and m_managedWindowCount. The Tier3+ and Kind4+ values stay as they are for now because their meanings are unclear. The existing tests should keep passing once they use the new names. They check that Setup opens under the normal root and that Policy shows on first run.